Changing a fee template's price for a building overwrites every room's copy of that fee, even for a room whose fee has been set on its own. The template change should still reach the other rooms, but a room set individually should keep its own price.

Today `DataColChanged` reacts only when the changed row has `lfID = 0`, so only template rows push their changes and any edit on a room's row stays local. That includes the room's `IndSetting` flag. The template therefore never learns that one of its rooms was set on its own. A later price change on the template then probably lands on all rooms alike.

I'll widen the condition so that a change to `IndSetting` on a room row also goes through, per the new comment, to mark the template. Other column edits on room rows still stay local. How the push then honours that mark, or the room's own `IndSetting`, is the part I still need to check in the `Select Case` branches.

The test is renamed and extended. It marks the first room's 租金 row with `IndSetting`, gives it 900, then sets the template row (lfID 0, roomID = the building's ID, senID 1) to 850. It expects 900 for that room and 850 for the other.